Creating a second settings helper quietly replaces the adapter and data set that the first one uses, because both are held in static fields. Disposing any one helper nulls them for every other helper. That breaks screens that keep their own helper alive. Each helper should keep its own loaded settings and adapter, so that constructing or disposing one never affects another.

Right now the constructor reads the whole settings table into _dsSetting and keeps _daAdapter, and both are static. So every instance shares them. A new instance overwrites whatever an earlier one loaded. Dispose(true) disposes them and sets them to null, which leaves every other live instance loading or saving against null fields until someone constructs again. The doc comments even describe this as expected behaviour. The simplest correct fix is to make both fields instance fields. A single shared data set under a lock or reference count would keep the coupling that causes the bug, and each instance already reads the table in its constructor anyway. The cost is one data set kept per instance. That probably matters little, but it is worth a look if instances are created often.

Dispose keeps its shape: only the managed branch disposes and nulls, now for this instance only. I also need to rewrite the header comment and both doc comments. A test should create two instances, dispose one, and check that the other still loads and saves settings. A second test should check that constructing a second instance leaves the first one's data set unchanged.